Two things misbehave. When an LED's image is matched by group ID, it is added to the LED's image set but never to the device's image collection, unlike the other control types. Compiling a script reports only the first compiler error, so users miss the rest. Both should work consistently and completely.

In the LED image loop, when img.groupID equals c.Image, the code validates the path with MWLib.MW.ValidateImagePath2 and adds it to the analog list i, but xkd.Images never receives it. Every other branch registers device images, so group-matched LED images probably go missing wherever the device's image set is used later. The fix is to call AddDeviceImages(ref xkd, path) right after i.Add, which keeps all control types consistent. I should check that AddDeviceImages skips paths it already holds, because several LEDs can share a group.

In the compile method, the foreach over results.Errors adds an entry and then returns at once, so ErrorList only ever holds the first error. I will let the loop finish and return ErrorList at the end. That also changes the no-error result from null to a list that may be empty, so every caller that checks for null needs a look. Tests should cover a script with several errors, a clean script, and LED group image registration.